Three helpers in Common misbehave. The line-side check always reports 1, so a point below the line looks the same as one above it. Dice over-weights the first entries: with weights {1,3}, index 0 comes up far more often than one time in four. SetAnimationMode ignores the wrap mode passed in and always uses ClampForever. Each should do what its signature promises, because callers rely on these results for geometry, weighted randomness and animation looping.

The side test builds the cross product of the segment with the point offset and then checks `cross.magnitude >= 0`. A magnitude is never negative, so every path returns 1. For points in the x-y plane the side is the sign of `cross.z`. I will return 1 for positive z and 0 for negative z. Exact zero still falls through to the final else and returns 1, so collinear points keep their current answer. A test should pin (down, origin, right) to 0 and keep up at 1. This is probably PointLineSide.

Dice starts `sum` at 1, which enlarges the range for `spot`. Together with the inclusive `sum >= spot`, this gives the first index extra weight. With {1,3}, spot runs over 0..5 and index 0 wins for spot 0 and 1. The obvious fix is to start the total at 0. That alone does not work with `>=`, because spot 1 would still pick index 0. So the comparison must become strict as well. Then with {1,3}, spot 0 gives index 0 and spots 1 to 3 give index 1. The rare spot of 4, when the roll is exactly 1, falls to the last-index fallback. Zero weights are still skipped, and length 0 still returns -1. The comment's example needs correcting. A sampling test should show index 0 near a quarter of the draws.

SetAnimationMode just needs to assign `mode`. Its test should now expect Loop.